When a player picks Spanish in the options, a new game's first play still shows the default intro film, and so does the story menu's intro. The level scene should hand the game a film for each language, so the chosen language's film plays in both places. The pause menu's options panel should also hide along with the pause menu.

Right now this scene setup gives the GameManager an empty intro table through "m_aoIntro", new object[0]. The level-flow part only sets m_oDefaultIntro, so with no per-language entries the manager can only fall back to the default TBR_INTRO film. The level-flow part will now build the table itself. It makes one MovieTextureToLang entry for each LanguageCode, with a film named TBR_INTRO_ plus the upper-cased language name, and sets it alongside the default. So I drop the empty array here rather than keep two places that set the same field. Otherwise, depending on which Set runs last, the empty one could wipe out the real table. The story menu needs the same treatment, with its own nested entry type.

Separately, the options panel is probably created under the main canvas, so it stays visible when the pause canvas hides. I move it under oPause with worldPositionStays false so it keeps its local layout and is shown and hidden with the pause menu.

A test should choose Spanish, start a first play, and check that IntroImage's texture is named TBR_INTRO_SPANISH. It should also check that the film's audio clip is the one the mx_level_01 music variation plays. After going back to the menu, the story menu's intro should show the same Spanish film.